Several boss behaviours act wrongly. A name split on a separator longer than one character keeps part of the separator. Focusing the camera ignores the caller's smooth setting and always moves smoothly. A broken weak point whose motion is set only on the node plays the behaviour's empty broken motion instead. Dead units pull the computed group centre toward the boss. The "farthest unit" choice mixes distance from the world origin with distance from the boss. The long-range target search returns the world-origin cell when nothing qualifies, not the null target. Each should behave as its description says.

These are independent small faults in one class, so I fix each at its source rather than add workarounds at the call sites. When the name is split, `vironname` is taken from `splitter + 1`. That assumes `splitChar` is one character long. With a longer separator, the leading characters of the name are still separator text. Skipping by `splitChar.Length` is correct for any separator length, and it gives the same result when the separator is one character. `folowChars` already ends at `splitter`, so it needs no change.

The camera method passes a literal `true` to `focusXZ`, so the `isSmooth` value the caller supplies has no effect. I pass `isSmooth` through instead. Callers that relied on the forced smooth movement now get what they ask for. Call sites that pass false probably deserve a quick look, but their intent is already written in the call.

`onBrokenWeakPoint` runs when either the current weak point or the behaviour has a broken motion. It then always calls `onMotionWait(brokenMotion)`, so a motion set only on the node never plays. The doc comment even says so. I choose the behaviour's motion when it is non-empty and otherwise the node's. If `brokenMotion` is empty, the guard only passes when `nowWeak` is non-null and has a motion. So reading `nowWeak.brokenMotion_` in that branch cannot hit a null. When both are set, the behaviour's motion still wins.

The group-centre calculation sums offsets from the boss for live units only, then divides by `monsters.Count`. Each dead unit therefore drags the average toward the boss. Two live units at (10,0,0) and (0,0,10) plus one dead unit give roughly (3.3,0,3.3) instead of (5,0,5). I count the live units and divide by that count, clamped to at least one. With only dead units, the sum is zero, so the result is still the boss's position, and the clamp avoids a division by zero. It also covers an empty list if the method can ever see one.

The farthest-unit selection compares `p.magnitude`, the stored world position's length from the origin, with the candidate's distance from the boss. That is only correct if the boss sits at the origin. I measure the stored unit from the boss as well, so both sides are boss distances. The zero-vector check stays the "nothing stored yet" sentinel, as before. The long-range search skips dead units and those whose `ShotFar` is at most `attackRange * 30.173178f`. If no unit remains, `p` stays zero and the method converts the world origin to a grid cell, which looks like a real target. I return `NullTarget` when `p` is still zero, so callers see the same "no target" signal as elsewhere. The comparison inside that loop is left as it is here and still needs a separate look. I update its comment so it describes the code accurately.

Tests should cover the following. A multi-character separator yields a clean name, and a single-character one behaves as before. A false smoothing flag reaches `focusXZ` unchanged. A node-only broken motion plays, and the behaviour's motion wins when both exist. The centre example gives (5,0,5) from the boss, and an all-dead list gives the boss's position. Farthest selection picks correctly with the boss away from the origin. The long-range search with no qualifying unit returns `NullTarget`.